Every analytics event the installer sends through Logger.WriteGASendEvent carries the same event value, but each call site hard-codes the literal 1. This applies to printer search, printer selection, recommendation, download and exception events. The value should be defined once and shared by all senders, so it cannot drift between call sites and can be changed in one place.

Right now the manual printer search outcome in this view model sends two PrinterSearch events per result. One is keyed by the decision state ("Manual/Found" or "Manual/Not Found") and one by the raw SearchString, and both pass a bare 1 as the value. The same literal 1 shows up at the other WriteGASendEvent call sites: the automatic search logging, SelectPrinter, the recommendation/deprecation event, and the downloader's finish, fail and cancel events. It also appears in the ExceptionError events in the content storage code. Nothing ties these together, so a future change to the event value would mean hunting down every call.

I plan to reference a named constant, GAConstants.GANUMBER, in the Install.Common.GA namespace. Each file that sends events then needs a using for that namespace. I am replacing only the value argument and keeping category, action and label as they are, including the "-" label used on failure. I am not changing the WriteGASendEvent signature to default the value, because callers keep passing it explicitly. A test should pin down that the constant equals 1, so the events sent stay identical to today's.